The config confirm button stopped working after the volume sliders were moved under the config popup in the scene hierarchy. It still looks for them at the old location. Pressing confirm should put the saved BGM and SE volumes back on the sliders and save settings again.

When the confirm button is clicked, OnMouseDown in config_kakutei looks up "GameSystem/Volume/BGM_Volume" and "GameSystem/Volume/SE_Volume" with GameObject.Find. It calls set_volume on each with Userdata.BGM_Volume and Userdata.SE_Volume. Then it reads LogWait from its ParamChange and saves. The Volume group now lives under GameSystem/ConfigPopUp, so those paths no longer resolve. Find probably returns null, and GetComponent then throws before LogWait is read or anything is saved.

The fix is to update both paths to "GameSystem/ConfigPopUp/Volume/...". I'm keeping the full path rather than a bare name like "BGM_Volume", because the bare name could match some other object. The popup is open whenever confirm is clickable, so Find can still reach these children. The "LogWait" lookup is unrelated and stays as it is. Other scripts that still use the old Volume path need a look.

A test should open config, lower BGM, then confirm. It should check that volume_num goes back to the saved value.